Game-tuning numbers for spells and runes are written inline as bare literals across the code. Examples are the 0.55 extra-orb chance, the 0.6 good chance and its 0.25–0.9 bounds, and the base collect radius of 1 capped at 3. Designers want each value defined once and named, so retuning touches one place and the values cannot drift apart between call sites.

In SpellModifiers, ExtraOrbChance clamps 0.55 times the multiplier to 0..1. GoodChance clamps 0.6 plus the bonus to 0.25..0.9. GoldOrbCollectRadius clamps 1 plus ReachCells to 1..3. The floor and ceiling on good chance and the radius cap are really rune luck and reach limits, so those belong with the rune rules. The base chances and the base radius are spell rules. I'll point each expression at the named value in SpellRules or Runes.RuneRules. The base radius doubles as the lower clamp bound, which keeps "never below the base" true if it is retuned. The same sweep covers RuneSet's patience share and insight bounds, the multiplier clamp, the echo and grand-sweep percentages, spell durations, the speed factors and the reroll count.

Behaviour must not change. Tests should pin the doc-comment examples. A multiplier of 2 gives a chance of 1, and 0 gives 0. A good-chance bonus of 0.5 gives 0.9, and -0.5 gives 0.25. ReachCells of 0 or below gives a radius of 1, and 2 or more gives 3. That way a mistyped constant shows up at once.